When a stored schedule-generation selection includes an index that no longer matches any entry in AllScheduleGen, loading the settings puts a null entry into SelList. The selection list should hold only real field names, so unmatched indices should be ignored rather than show up as empty or broken items.

The load routine clears SelList and splits AppSettings.ScheduleGen on ';'. For each non-empty piece it filters AllScheduleGen by Index and adds the FieldFullName of the first match. When nothing matches, FirstOrDefault returns null. The null-conditional then yields null, and that null goes into SelList. The check on selectedScheduleGenItems being null never fires for a Where result, so it does not help. Anything that consumes SelList probably treats its entries as valid names, so a stale index saved earlier leaks a null through.

I'll compute the name first and add it only when it is non-null. That is the smallest change, and I keep the existing conditional-expression shape. Filtering the whole list afterwards would also work, but it hides the intent. The comment has to be updated to say that unmatched indices are skipped. A test should load a setting that mixes valid and unknown indices, plus an empty piece from a trailing ';'. It should check that SelList has only the matched names, in order.